The village label position calculation carries a redundant explicit cast of the screen height to float. That cast adds noise to an already dense line. The expression should read cleanly, with the label landing exactly where it does today.

In the label placement code, the Y coordinate is computed as the screen height minus the anchor's screen Y minus the label height, with Screen.height explicitly cast to float. Screen.height is an int, and anchorScreenPosition.y is a float. C# already promotes the int to float when it appears in subtraction with a float operand, so the cast changes nothing about the result. It only makes the expression harder to scan next to the X term, which has no cast.

I'll drop the cast and leave everything else alone. That includes the Vector3 being assigned into a Vector2, which is a separate oddity. Evaluation order is left-to-right, so Screen.height minus anchorScreenPosition.y is computed in float from the start. The output is identical. Nothing else needs to change. A quick check is that labels still line up above village anchors at a couple of resolutions.